The enemy posing script on the share screen uses misleading names. Its two Animator fields are called mainCharacterAnimator1 and mainCharacterAnimator2, even though they hold the animators of the two enemy models. The freshly instantiated enemy prefabs are held in generic locals named obj1 and obj2. Anyone reading the code can mistake these animators for the player character's, and the generic names make the setup code harder to follow. Rename them so each name says what it holds. Behaviour must stay exactly the same: same prefabs, same disabled components, same hidden UFO parts, same animator controllers.

Right now the script finds the Enemy1 and Enemy2 child transforms in Awake. It builds resource paths under "Prefabs/enemy/" from enemy1Name and enemy2Name and instantiates each prefab at its slot's position and rotation. It parents the copy to the slot, resets localScale, disables EnemyBase and EnemyAIBase, and stops every active ParticleSystem underneath. For the boss UFO it also hides the four blackcatUfo children and the aOnlyGrp group. Later it builds a "ShareAnimation/" controller path for each enemy. It takes the Animator on the "model" child of each slot's first child and assigns the loaded RuntimeAnimatorController to it.

The problem is only naming. The two Animator fields are called mainCharacterAnimator1/2, which suggests the player's character, but the only thing ever stored in them is an enemy's model Animator. The name was probably carried over from a similar script for the main character. The locals obj1 and obj2 say nothing about what they hold. The script already uses enemy1/enemy2 for the slot transforms, so enemyObj1/enemyObj2 for the instantiated prefabs and enemyAnimator1/enemyAnimator2 for the animators fit the existing vocabulary. They also keep the slot and the spawned object clearly apart.

I considered a broader cleanup. The two enemy blocks are near-duplicates and could fold into one helper that takes a slot and a name. That changes structure, though, and the boss-UFO branch applies only to the second enemy, so merging would mean threading a condition through. I keep this to a pure rename, like the other renames going in alongside it, so the review stays trivial.

Points to watch: both Animator fields are private and assigned only inside this class, so renaming them cannot break serialized data or outside callers. There is no inspector binding to lose, which would have been a concern with a public or [SerializeField] field. I still need to search the project for any reflection or string-based access to mainCharacterAnimator1/2, though I expect none. The locals are scoped to the setup method. I must take care to rename every use, including the FindChild calls in the UFO branch and both particle loops. A missed use will not compile, so the compiler catches it rather than letting it misbehave silently. The path1 and path2 locals keep their names; they are reused in the later method, and that is fine.

Nothing else needs to change with this file. The existing comment about both components having to be present on every enemy prefab stays as it is. GetComponent still throws if either component is missing, and I am not changing that here.

No new test is needed for behaviour. What a check should pin down is that the share scene still shows both enemies posed with the right controllers. For each enemy name, the Animator on the spawned model should have the expected controller from "ShareAnimation/". EnemyBase and EnemyAIBase should be disabled and particles stopped. For a BossUFO enemy2, the four cat riders and aOnlyGrp should be inactive. A successful compile plus a quick look at the share scene with a boss UFO in slot two should be enough.